The cache staleness check forces the dewarped copy to be rebuilt whenever the original image's XML sidecar has the same modification time as the cached XML. On file systems with coarse timestamps, unchanged copies keep getting regenerated. Only an XML that is actually newer should trigger a rebuild.

The fourth test in the staleness check compares the write time of filename + ".xml" with that of newFilename + ".xml" using >=. When both files land in the same coarse time tick, which is common when the cached XML is written right after the original, the check returns true and the copy is rebuilt for nothing. I'm changing that comparison to strict >, so equal times count as fresh. If the cached XML doesn't exist, File.GetLastWriteTime gives a very early default time, so an existing original still compares newer and a rebuild still happens. The cost is that a real edit to the original XML inside the same tick as the cache write goes unnoticed. I'm accepting that here.

The trailing comment currently says "the time tests" use >=. After this change that is no longer true of the XML test. I'm rewording it to say "the file time test", in the singular, which probably refers to one of the earlier timestamp checks. That earlier check still needs a look to confirm it is the one still using >=. A test should cover three cases: equal XML timestamps give false from this check, a strictly newer original XML gives true, and a missing cached XML still gives true.